Reading the DynDns settings flag from DmapProperties takes a long, fully qualified cast to IDeviceDataProperty before the value can be used. This clutters the ATS job processor code. The lookup should read as plainly as a direct property access, with the same behaviour as today.

Right now the code pulls the "310.10.7.3.5.0" entry out of DmapProperties and casts it explicitly to BridaFen.Enterprise.Downloader.DeviceData.IDeviceDataProperty to reach Value. Then it passes that to Convert.ToByte and compares the result against DDNSSETTINGS_DYNDNS2. The cast is noise if the indexer already returns something that exposes Value. Dropping it makes the line match how the other DmapProperties lookups probably read. I want to change only this one expression, not the comparison or the sub-message creation that follows.

The risk is that this only compiles if DmapProperties' indexer returns IDeviceDataProperty, or some type with a compatible Value. I still need to check its declared element type. If it is object or a base type without Value, the cast has to stay. The edge cases are unchanged: a missing key or a value outside 0..255 still throws, as the comment says. A test should check that DYNDNS2 still produces the sub-message and that 0 produces none.